In the mapping toolbar, the frequency drop-down lists the calculation grid from 8 Hz to 20 kHz, but at the low end several entries get the same label, so users cannot tell them apart. Each entry should have its own name. Below 30 Hz, show one decimal place.

The drop-down holds 273 entries, one per grid frequency, and the first is labelled "8 Hz". The grid points are closely spaced at the low end, so rounding to whole hertz probably gives neighbouring points the same text. The first point is really about 7.8 Hz. Dropping the duplicates would lose grid points and break the link between the selected index and the calculation frequency. Showing decimals everywhere would clutter the high bands. So I keep all 273 entries and format labels below 30 Hz with one decimal.

I still need to check any code that parses the label text back into a frequency, and how the decimal separator depends on culture, because the test expects a dot. Labels at and near the 30 Hz boundary need care too. The test should require 273 distinct labels and "7.8 Hz" as the first label. Selecting index 0 should still update MappingSettingsFrequency and move the lowest displayed value.